Two bugs need fixing. A heated preconcentration LC module gets the same abbreviation as an ambient one, "PCA", so the two can't be told apart. Serializing a freshly created Experiment fails because it has no storage folder. Heated should get its own code, and a new experiment should serialize cleanly.

Today the LC module abbreviation appends "PCA" for both PreconcentrationAmbient and PreconcentrationHeated, and a comment there admits the collision. The test theory even encodes it, expecting "T_NCPCA" for Tandem/NanoCap/PreconcentrationHeated. I am giving the heated case its own "PCH" suffix, so that expectation becomes "T_NCPCH". The Basic/Micro/DirectInjection and Other/Other/Online2D rows still pin down that the other branches are unchanged.

For a non-child experiment, ExperimentPath is Path.Combine(StorageFolder, ExperimentName), and Path.Combine throws when StorageFolder is null. So JsonConvert.SerializeObject on a bare new Experiment() fails as soon as it reads the getter. I could guard the serializer or skip the property, but the getter itself is the root cause. Treating a null StorageFolder as empty yields just the name, which keeps the property meaningful. I'll extend the existing child-path test to assert that serializing a fresh Experiment contains "ExperimentPath":"TempSequence", which is probably the default ExperimentName. The existing assertions still check that a child keeps its stored path.